The generated pack methods for several protocol messages explicitly cast each field to the exact width of the writer before writing it: bPartIdx to byte, wToQuality to ushort, and similar fields elsewhere. These casts are noise, and they can hide a type mismatch if a field's declared type ever drifts from its wire width. The fields should be written directly, with the same bytes on the wire as today.

Right now pack writes stResultInfo, then bPartIdx through writeUInt8 with a (byte) cast, then wToQuality through writeUInt16 with a (ushort) cast, then stSliverCoinUseInfo. If bPartIdx is already declared byte and wToQuality ushort, which their prefixes suggest, the casts do nothing. Worse, they would turn a wrong declaration into silent truncation instead of a compile error. Dropping them makes the compiler check that each field's type converts implicitly to its writer's parameter type. The sibling messages (wToLv, dwSkillID, dwCurTechPoint, ullNextTechPointChargeTime, bHasCombine) follow the same pattern and get the same treatment. Any that are declared wider will now fail to build, and I want that.

Before relying on this I still need to confirm each field's declaration against its writer. Field order, the error checks after each write, and the version gates stay the same, so the byte layout should not change. A test should pack a message at a fixed cutVer and compare the bytes with output from before the change. It should also round-trip through unpack.